When a GET with retry-on-error is cancelled, it keeps retrying. Cancel only aborts the first underlying request, so the retry loop goes on sending new calls to the server. Cancelling should stop all further attempts, so callers can rely on it to end the traffic.

Today GET builds one HTTPRequest through sendRequestAction and wraps it in an APIRequest. On an error with reiterateOnError set, it schedules sendRequestAction again through _delayed.InvokeLater. That call creates a fresh HTTPRequest, but the APIRequest still holds the first one. Cancel then aborts a request that is probably already finished, and the delayed retry fires anyway. Nothing in the retry path checks whether the caller has given up.

I will have APIRequest record that it was cancelled. The delayed callback will check that flag before sending, and after each retry it will swap in the new HTTPRequest, so that Cancel aborts whichever attempt is live. Aborting alone would not stop a retry that is already queued, so the flag is still needed. The apiRequest variable has to be declared before the closure captures it.

While in there, I will fix the string.Format call that concatenates instead of using {0}.

The test drives a GET at a missing endpoint and waits until it sees two hits. It then cancels and waits over twice the 5 s gap between tries. Finally it asserts that the count is still two.